The names for FBD routing directions are inconsistent across the codebase. Different places use West/East, W/E, LEFT/RIGHT and NORTH/SOUTH for what should be one set of directions. This makes the routing code hard to read and easy to get wrong. I want one consistent set of direction names (Left, Right, Up, Down) used everywhere, including the ladder commands that insert and delete units in a row. Horizontal lines must still be added and refilled in exactly the same situations as they are today.

In the ladder command there are two places that ask units about horizontal routing. On insert, a run of `FbdH` lines is added only when the unit at x can route at x-1 heading `West`. If that unit is not itself an H-line, the unit at x-1 must also route `East`; otherwise the row is skipped. On delete, the removed unit's columns are refilled with `FbdH` only when all of these hold: it routes `West` at `u.X - 1`, it routes `East` at `u.X + u.Width - 1`, and neighbours exist on both sides. The direction enum is settling on `Left`/`Right`/`Up`/`Down`, so these `West`/`East` references need to follow.

The mapping is West to `Left` and East to `Right`. I want to be sure I'm not swapping them, so I check against the unit override I can see. That override accepts `Left` at its own cell and `Right` when asked from the cell just left of it. This does not match how the checks here query x-1. I could keep the old names as enum aliases to avoid touching call sites, but then two spellings would stay alive, and that is the confusion I'm trying to remove. The nearby comments still say "west" and "east". They remain accurate in meaning, but aligning them is cheap.

Other call sites using `W`/`E`, `LEFT`/`RIGHT` and `NORTH`/`SOUTH` have to move in step, or the build breaks. A test should pin the insert rule: with a non-line unit at x, lines are added only when the neighbour at x-1 routes `Right`. It should also pin the delete refill, which happens only when the unit routes both ways and has neighbours on both sides.